The unit job test suite has a "kept window size" scenario. It opens the quick quotation window twice and the design master window, widens each one, closes it and opens it again. It then checks that the tool strip is still fully visible. This scenario no longer belongs in this suite, and I want it taken out completely: both the scripted run and the fact that asserts on it. The remaining job tests should still build and run, so the suite keeps covering the other window flows without this layout-sensitive check.

Today `ReopenScript` runs as a `UnitScript`. Two times over, it clicks `QuotationNewToolStripButton` on the main window. It finds the `SimpleEstimateWindow` and records the height of the row under `MasterMenuStrip` as `QuotationRow` and the height of `MasterToolStrip` as `QuotationStrip`. It then widens the window by 120 and exits through `FileExitToolStripMenuItem`. Next it opens a design and widens the `DesignMasterWindow` by 120. It closes that window and answers the prompt with `DialogResult.No`. It moves on through `OperationNextToolStripMenuItem` and the `SystemSelectWindow` next button. Once an `IndoorListWindow` page appears, it counts the master tool strip items that sit on the overflow. The fact `AWindowOpenedAgainAtItsKeptSizeShowsItsWholeToolStrip` asserts two things: the quotation row equals the strip height, and the overflow count is 0.

The check depends on pixel heights, a fixed width step and overflow placement, so it rests on layout details rather than job behaviour. I am removing the whole region rather than rewriting the assertions. Loosening the equality or the overflow count would leave a test that no longer says anything clear. The region is self-contained, with its own script class and its own fact, so deleting both together leaves nothing dangling inside the file. The `#Region "40 legacy dialogs"` block that follows stays as it is.

Some things need a look before I finish. The helpers this script used include `OpenDesign`, `Quit`, `Reply`, `ClickLater`, `Item`, `Find`, `Page` and `Control`. They are probably shared with other scripts, but I still need to confirm that none of them was used only here. If one was, it may become dead code, and I should decide whether to keep it. I also need to search the project for any other reference to `ReopenScript` or its properties, such as a shared runner list or documentation, so the build does not break.

No new test is needed. What has to hold afterwards is that the test project compiles and the remaining facts in `UnitJobTests` run as before. If someone still wants coverage for window size being kept between openings, that would be a separate decision. It would be better placed in a test that does not hinge on exact strip heights.